If a home message has its link somewhere other than the first paragraph, tapping the message does nothing. The link lookup gives up at the first element that has children, even when that element holds no link. Welcome texts with a second paragraph that links to tips or settings therefore open nothing. A tap on such a message should open the first link it contains, wherever that link sits. The sign-up test for a pre-registered member should show that a first-home message with its link in a later paragraph opens that page.

GetUrl walks the parsed message depth-first. As soon as a node has child nodes, it returns whatever the recursion into those children gives back, and that includes "". Take a message whose first paragraph is plain text and whose second holds the anchor. The first paragraph has a text child, so the search descends into it, finds nothing, and returns "" without reaching the second paragraph. The doc comment even describes this behaviour as stopping at the first node with children.

The fix is to return from the recursion only when it finds a non-empty URL, and otherwise carry on with the later siblings. A full rewrite that flattens the node tree is an alternative, but it is not needed. Keeping the order depth-first with children before later siblings means the single-paragraph example still yields "DiMaggioSettings", and "" still means no link. The doc comment has to be updated to match.

For the test, I extend PreRegisteredMemberSignsUpAndIsSignedIn. It temporarily appends a second paragraph to the seed blurb "home_first" that links to a tips page. The test walks past the intro with Next, Next and Done, taps "tips", and asserts that the screen shows the web page. The seed blurb is shared state, so the original text has to be restored in a finally block, or other tests could see the altered message. The existing sign-up assertions remain in the test unchanged.